The Dvergr Expedition Longship has a grown cargo container, but nothing else can get at that hold or place things on the deck. An expedition hold is wanted that works with the ship's cargo. It also has to place deck points correctly when only the ship's network record is at hand and no live transform exists.

NomadLongship sets up the expedition longship prefab. It grows the Container with m_width += 2 and m_height *= 2, then renames the Piece. At runtime the component keeps a private cargo container, and only View and Banker are exposed. For the banker it already works out a world position from the ship's ZDO: position plus rotation times the bank offset scaled by HullScale. That means a loaded ship object is not needed, which matters on the host for ships that are not instantiated. A new expedition hold has to reach the cargo and needs the same kind of ZDO-only placement for any deck offset. So I expose Cargo as a plain accessor. I add a general DeckPosition(ZDO, offset) that repeats the bank formula, so TransformPoint and the ZDO path give the same point.

The hold gets registered on the prefab root. Its comment says it reads the NomadLongship component added earlier, so the call has to come after that component is attached, and I put it after the container resize. Probably the bank calculation can later go through DeckPosition. A test should check that DeckPosition matches transform.TransformPoint(offset) for a rotated ship with HullScale applied.